The two places that build elevation labels from a height z split the formatted value into pieces held in variables named only `a` and `b`. Anyone reading or changing the label code has to work out what each piece means from the surrounding comments. I want these pieces named for what they hold, the last two whole-metre digits and the decimal digits. The labels must come out exactly as they do now, including the negative-height case.

Both label routines format the height with "{0:000000.00}" and split on '.' or '/'. They take characters 4–5 of the integer part as the two whole-metre digits and the second item as the decimals, then join them with a dot. In the second routine, when z is negative, the integer part is rebuilt from -Math.Ceiling(z), padded to six characters, cut to two, and prefixed with "-". The comments explain this well, but the variables `a` and `b` say nothing. I plan to rename them to wholeMetres and decimals in both places. I am not pulling the shared logic into a helper, because the negative branch exists only in the second routine. Merging the two would be a behavioural refactor, not a readability fix.

This is a pure rename. Each variable is local to its block, so nothing outside has to change. I still need to check that no other variable in those scopes is already called wholeMetres or decimals, which would break the build. The existing edge cases behave exactly as before: values of 1,000,000 or more no longer give their last two whole-metre digits, and -5.2 gives "-05.20". A test should pin the label strings for 1234.567 ("34.57"), -123.4 ("-23.40") and -5.2 ("-05.20"), and confirm they match the output from before the rename.